The activation-info form still calls the activation runtime by its old Velrato name, while the types it works with are already Sila-named: the licence work, the refresh mode, the authority kind and the device identity. The project is moving its activation and cloud runtimes to the Sila naming, and this form has to follow so it keeps compiling and reads consistently. The form's behaviour must not change. Expiry countdown, online refresh, status text, button enabling, support report and suspend should all work exactly as they do now.

Right now frmActivationInfo reaches the activation runtime in many places, all through VelratoActivationRuntime. calRemainTrailPeriod reads EffectiveLicenseUtc. The background worker calls TryRefreshLicenseOnline in Manual mode with the work captured on the UI thread. The refresh button, UpdateLicenseStatus and BtnSuspend_Click call CaptureLicenseWork and IsActivationResetPending. UpdateLicenseStatus also uses PeekStoredActivation, EvaluateLocalLicense and IsLocalLicenseInitialized. IsConfirmedStop and StopReasonText read LastRefreshResult, and the support report reads StoredActivationRootCount. Every one of these has to resolve against the runtime under its Sila name.

The need is a naming pass across the project. frmActivate, the startup coordinator and the private-features class are switching their activation-runtime calls to the Sila name in the same pass, and the cloud runtime gets the same treatment. If this form kept the Velrato name it would stop building, or it would depend on the old name staying around. Its neighbouring types, such as SilaLicenseWork, SilaLicenseRefreshMode, SilaLicenseAuthorityKind and SilaDeviceIdentity, already carry the new prefix, so the runtime reference is what is out of step.

I could keep the old class name alive as a thin forwarder or an import alias and leave this form alone. That would leave two names for one runtime, and later readers would have to work out which one is real. A straight substitution at each call site is mechanical and easy to review, and it keeps a single name, so I prefer it. I am deliberately not touching VelratoActivationLog.ReadTailLines or VelratoStartupCoordinator.HandleLocalActivationCleared. Those are separate classes that the coordinator file itself still names as Velrato, and renaming them belongs to a different pass. LicenseWorkRoute.None in this file also stays as it is. frmActivate compares against SilaLicenseRoute.None, though, so that difference probably deserves a look afterwards to confirm both refer to the same enum.

Behaviour has to stay identical, so I am keeping every condition and its order as it is. The status precedence in UpdateLicenseStatus stays unchanged: a pending reset outranks an uninitialised store, then an allowed decision, then a stop or expiry, then the grace message. Refresh stays disabled while a reset is pending. Suspend still ignores that flag. The DoWork handler still touches no controls and works only from the argument it receives. After the suspend await, the pending-reset check still hands off to the coordinator even if the form has closed. None of this logic changes; only the type that qualifies each call does.

Beyond this form, any other file that still references VelratoActivationRuntime needs the same substitution before the old name goes away. A project-wide search for the old runtime name, and for the old cloud runtime name, should come back empty apart from anything deliberately kept. I also need to check that the renamed runtime exposes every member this form uses, with the same signatures, including the three-argument TryRefreshLicenseOnline.

For verification, the first requirement is a clean build with no remaining references to the old runtime name. After that, a quick pass through the form should pin down unchanged behaviour. With no company selected, the status text should be one of the two existing route-less messages and every action should be disabled. With a route, the expiry label and remaining-time text should match what they showed before. A manual refresh should run on the worker and re-enable the buttons afterwards. The support report should still include the activation root count and the log tail.